In the main menu, the sound on/off button shows the wrong icon: while sound is on it draws the "off" style, and after turning sound off it draws the "on" style. The icon should match the saved sound setting so players can trust what they see.

In MenuTest, the sound toggle branches on PlayerPrefs "Sound Status". The "True" branch draws the button with mySkin.customStyles[10], and the else branch uses customStyles[9]. The click handling is correct: each branch flips the preference to the opposite value. Only the icon choice is reversed. I'll swap the two indices so "True" draws style 9 and the other branch draws style 10. Both branches keep the same Rect and handlers. I could instead reorder the styles in the skin, but other controls probably use those indices, so changing the two call sites is the narrower fix.

The menu test should pin down both states on the same button rect. With sound on, it should assert that a Button at (400, 192, 64, 38) was drawn with style9. The test already clicks at 420 210 and checks that "Sound Status" becomes "False". After that click it should wait 0.04 so the next GUI pass runs, then assert that style10 is drawn. Without that wait, GUI.drawn probably still holds the previous frame's draw calls.